When the server answers the skill-info request, the client drops the reply. The message carries no parsed content, and receiving it changes neither the stored skills and books nor the skill panel. Levels raised on the server, such as 内息 reaching 3 and opening 护体, never appear. The client should read the reply, replace its skill and book records, and redraw the panel.

At present s2c_get_skill_info_res holds only its message type. WhenRecSkillInfo does nothing past the hitfix hook. The skill panel test gets around this by writing skill 101 at level 3 straight into get_skill_list() and calling refreshSkillList by hand, so it never checks the real path. I am giving the message a readbyte that reads an 8-bit count of skills, each parsed as s2c_skill_learn, and then an 8-bit count of books, each parsed as s2c_skillup_res. Reusing those existing readers keeps the field layouts in one place. The handler clears both dictionaries before filling them, because this reply is a full snapshot and should not be merged. That way entries the server no longer sends disappear. It then calls refreshSkillList and refreshBookList.

The test should build the answer bit by bit and send it over the server socket with make_pkg. That takes 5 skills, including 101 at 3 and 503 at 3, and 2 books, 11 and 21. It then waits in EngineLoop.RunUntil until tile 0 reads "3/20" and checks that 护体's plus button shows. The field widths per skill must match what s2c_skill_learn actually reads, so they still need a check against that reader.